In the screen-anchoring action panel, the method that builds the activation/deactivation radio group keeps the three localized labels in locals named str1, str2 and str3. Reading the code, it isn't clear which label goes with which enum value, and order matters there. Give these locals descriptive names so the mapping is obvious and future edits to the label order are less error-prone. Behaviour must not change.

The method first calls Tools.CreateGaucheDroiteRadioGroupAccordingToProjectType for the side radio. Then it reads three strings from Project.Localizer using the keys EnumActiverDesactiver.Activer, .Desactiver and .Modifier. It passes them as an array to Tools.CreateRadioGroupFromArrays together with Enum.GetValues(typeof(EnumActiverDesactiver)). The comment above that call says the array has to follow the underlying-value order of the enum. It also says AfficheMasqueControls depends on Désactiver and Modifier being items 1 and 2. With names like str1 to str3, only the localizer key on each line shows what a local holds. I rename them activer, desactiver and modifier, after the enum member each one labels. A later reader can then check the array order against the comment at a glance.

I keep the array order, the localizer keys and the call itself exactly as they are, so the radio group comes out the same. These locals probably don't outlive the method, but I'll confirm that before renaming. No test is needed for a rename. If the panel has one, the existing test should still find the three labels in enum order, with Désactiver at index 1 and Modifier at index 2.